The OpenIddict setup has the custom scope names "aldeno:rating" and "aldeno:games" and the web client id "aldeno-web" spelled out in more than one place. The client seeder keeps its own private copies of them, and the server configuration repeats the scope names as string literals. If one copy changes and the others do not, the server advertises scopes that the seeded clients cannot request, or the seeder looks up the wrong client. These names should be defined once and shared, so that the seeder, the server registration and anything else that refers to them always agree.

The seeder is a hosted service that, on startup, makes sure the custom scopes exist and that the OAuth applications are registered. It has three private constants for this: RatingScope, GamesScope and WebClientId. SeedScopesAsync loops over the two scope constants and creates any scope that FindByNameAsync does not find. The client permission list adds the scope prefix to each of them. SeedWebClientAsync uses WebClientId to find the existing record, to delete it when the configured list is empty, to create or update it, and in every log message. The web client descriptor also sets ClientId from it.

Meanwhile OpenIddictConfiguration registers the server's supported scopes with the same two names typed again as the literals "aldeno:rating" and "aldeno:games". Nothing ties these literals to the seeder's constants. A rename or typo in one place would go unnoticed at compile time and would only show up as an invalid_scope error or a missing client at runtime. That duplication is the real problem.

My plan is to move the scope names into a small AldenoScopes type under ALDENO.API.Auth.OpenId, with Rating and Games members. Both the seeder and the server registration will reference it. The client id is configuration-shaped, so I will put it on OpenIddictOptions as WebClientId, next to the other client settings. I considered keeping the constants in the seeder and making them internal. That would force the server configuration to depend on a hosted service class just to read scope names, which is backwards. A dedicated auth-level type is the more natural home for scope names. The seeder then needs a using for ALDENO.API.Auth.OpenId, and its three private constants go away.

Every use of WebClientId in SeedWebClientAsync and in the descriptor builder has to switch to OpenIddictOptions.WebClientId: the lookup, the delete path's log, the create and update logs, and ClientId. If I miss one, the record could be searched under one id and written under another, which would create duplicates on later runs. The same goes for the scope loop and the permission list. They must read AldenoScopes.Rating and AldenoScopes.Games so the names the seeder creates match what the permissions grant. The string values must stay exactly "aldeno:rating", "aldeno:games" and "aldeno-web". Existing databases already hold records under those names, and since the seeder leaves existing scopes alone, a changed value would leave stale rows behind. I also want to search the rest of the project for other hard-coded copies, such as controllers, authorization policies or client code that check scope strings. Those probably need to point at the same members too.

While in OpenIddictOptions, I noticed its summary says settings live under "ALDENO:OpenIddict". The section appears to be just "OpenIddict", so I will correct that comment. Whether the bound section name actually matches still needs a look where the options are registered.

For tests, I want a check that the scopes registered with the server include AldenoScopes.Rating and AldenoScopes.Games. A second check should confirm that the seeded web client's permissions contain the scope prefix plus each of those names. A seeder test should run the service against managers that already hold an "aldeno-web" record and confirm it updates that record rather than creating a second one. It should also confirm that an empty web client configuration deletes the record. Finally, I want a simple assertion pinning the three literal values, so nobody renames them accidentally.